The TRIGGER message parser uses a one-letter local helper, `V`, to read x/y/z vectors from JSON. A name like that is unclear when skimming the parse expression. Rename it so it says what it does. Parsing behaviour must stay exactly the same, since other components depend on it.

Right now the parser checks that the line parses as a JSON object whose "type" is "TRIGGER". It then builds a `TriggerMessage` with a static local function `V`, which reads the "x", "y" and "z" doubles from a node for both "position" and "direction". The name `V` says nothing about the function. In a long constructor call mixing `V(...)` with direct `GetValue` reads, the reader has to look back to find out what it does. I'm renaming it to `ReadVec3` and updating its two call sites. The body and the null-forgiving access pattern stay as they are, so missing fields still throw inside the existing try block as before.

This is a naming-only cleanup. It goes with a similar rename in the calibration code, where a step-size variable was named as if it were in pixels but is really measured in parameter scales. No signatures change and nothing outside this method refers to the local function, so no other code needs updating. Existing parse tests should pass unchanged. If any test exists, it only needs to confirm that a valid TRIGGER line still round-trips to the same position and direction values.